A push button that has an icon but no caption text, or no usable font, comes out with no proper appearance. Today the appearance stream is only built, compressed and closed when there is caption text with a font. Such a button shows nothing, and its stream is left unfinished. Icon-only buttons are a common design, so they should render their icon centred in the button, and the appearance stream should always be finished. Buttons set to the icon-only layout should also not get an empty text object in their stream.

The appearance method now works inside one branch, the one taken when a font and caption are present. There it builds the resources dictionary and ProcSet array. It writes "BT\n" and the default appearance string up front, before it knows whether any text will be drawn. Later it writes the Td/Tj/ET sequence only when IconLayout is not IconOnly. So an IconOnly button gets a BT and font setting with no matching ET, which is a malformed text object. The call to targetAppearance.Graphics.CompressAndClose() also sits at the end of that branch, and its own comment admits it is never reached without a font or caption. A button with only an icon therefore gets no drawing and an unclosed stream.

I want three things. First, I move the BT and tmpSetting writes into the block guarded by IconLayout != PdfPushButtonIconLayout.IconOnly, so BT and ET always pair up. Second, I add an else branch for the case with no caption: when icon is non-null, iconSize has positive width and height, and IconLayout is not NoIcon, draw the icon with DrawFormXObject centred at (Width − iconSize.Width)/2 and (Height − iconSize.Height)/2. That is the same placement as the icon-only layout, since there is no caption to place it by. Third, I move CompressAndClose after both branches so every path finishes the stream. I keep the font-size-0 fallback that computes tmpSetting as it is, only moving where the string is written out. Where icon and iconSize are set up before this branch needs a check, so they are valid in the no-caption case.

Tests should check four things. An icon-only button with no caption produces a closed stream that contains the form XObject centred. An IconOnly button with a caption contains no BT. A NoIcon button with no caption draws nothing but is still closed. A captioned button still has matched BT/ET around the default appearance string.